The relation and matrix code in ITPlanSolution still checks property types against `AlfaValueType.Connection`. The value-type enum now uses clearer names across the codebase, and reference-typed properties are `AlfaValueType.Reference`. This code needs to use the current reference name so it keeps building against the renamed enum. The behaviour of the exclusivity and relation-class validation checks should stay as it is.

Today this code branches on `prop.Type == AlfaValueType.Connection` in three places. First, it makes the From side exclusive (rows when `fromLocation` is "ROW", otherwise columns) for a single-target property. Second, it does the same for the back-reference property found through `cls.GetProperty(prop.BackReference)`. Third, it rejects a relation class whose `colProp` or `rowProp` is missing or is not that type, throwing `AlfaSolutionException` with the "does not have property {1} or has an invalid type" message.

The enum has been renamed across the codebase. Other files already move from `ref_string` and `VT_REFERENCE` to `Reference`, and from the other old names to `String`, `Boolean` and so on. So the old member name here is probably gone and this file will no longer compile. The fix is to swap `Connection` for `Reference` in all four comparisons and leave the conditions and messages unchanged.

I assume `Reference` carries the same meaning that `Connection` did here. That still needs a look against the enum definition, because if the old `Connection` meant something narrower, the exclusivity rule could widen. The comment above the first check still says "Connection property" and probably needs the same rename.

A test should pin down three things. A single-reference property makes the From side exclusive in both the "ROW" and the non-"ROW" case. A back-reference of that type does the same. A relation class with a non-reference row or column property still throws.